Encrypting data that contains non-ASCII characters, such as "Grüße", currently loses information: those characters are mangled before encryption, so the receiver cannot recover the original text. Plaintext with any Unicode characters should round-trip correctly. The encryption objects should also be disposed properly.

Right now the method turns plainText into bytes with Encoding.ASCII before writing them through the CryptoStream. ASCII replaces every character outside its range with '?'. So "Grüße" is silently corrupted, and it reaches the ciphertext that way. The fix is to encode with UTF-8. For pure-ASCII input UTF-8 gives identical bytes, so existing output such as the "hello" vector stays the same and existing consumers are unaffected. I'll still check that the decrypting side reads UTF-8. A Unicode (UTF-16) encoding would change the bytes even for ASCII text and break compatibility, so I don't choose it.

While I'm here, aesAlg and the encryptor from CreateEncryptor are never disposed. I'll wrap both in using blocks next to the existing stream usings. The test should keep the "hello" assertion and add a non-ASCII case like "Grüße" with its expected AES-128-CBC output inside the SendLiveData wrapper.